Tapping the compass on the aerial bore path view turns the map back to north as intended. But the release of that same tap still reaches the map state manager as an ordinary single-touch release. That can start an add or edit and rewrite the saved bore plan file even though the user only reset the heading. A compass tap should only rotate the map and do nothing else.

The pressed handler already checks `_compassWrapper.Contains(e.Center)` first. On a hit it rotates to north and never passes the press to `_stateManager`, and its comment says compass taps cannot start an edit. The `Released` handler has no such check. It always calls `_mapViewWrapper.Release()` and then forwards any single-touch release to `_stateManager.Release`. The release half of a compass tap therefore still drives the state machine. That can probably bring up the add utility or trigger a save of the plan. I could re-test `Contains` in `Released`, but the release point may differ from the press point, or the map may have rotated in between. I would rather record in a field whether the press hit the compass and consult it on release.

The field is set on every press, so a later ordinary press clears it. The wrapper release still happens in every case. The doc comment on `Released` needs to say that a compass tap's release is not forwarded. The test should rotate the map, tap the compass, and check three things: the heading is back to 0, no `(AerialAddUtility)` appears on screen, and the bore plan file's last write time is unchanged from the earlier pan's release.